The StopCancelsDownloadInProgress test asserts the status label text inside the Using block, before EndModule is checked. If that assertion fails, the form is torn down and the EndModule result is never checked, so the failure report is incomplete. Both checks should always run and report.

Right now the test opens the installer, starts a thread that presses Stop once the download shows, clicks btnUpgrade, and joins the thread. Still inside the Using block it asserts that lblStatus.Text equals "Download cancelled". Only after disposal does it assert that EndModule returns 0. When the label assertion throws, the Using disposes the form and the exception skips the EndModule check. Any leftover module state stays unverified, and it may leak into later tests that use the same temp folder and module.

I'll declare a status string before the Using block and copy lblStatus.Text into it while the form is still alive, because reading the label after disposal is not reliable. The Equal(0, EndModule()) check stays right after End Using, and then I assert on the saved status. A failing cancel still produces a clear message, and teardown is always checked first. I could wrap the label check in Try/Finally instead, but capturing the text keeps the test flat. It also matches the order the other tests probably use, which still needs a look.